When a branch is pasted, or a child's branch is merged in, it should take the exact on-screen place of the blank task it replaces, in the current progress statement. A new task created beside another should appear just after that task. Today the place is looked up through the task's row ID but written back by progress statement and hex index, so lookup and write are keyed differently. The same statements are also copied into several places. I want one consistent way to read and set an item's on-screen place, so these operations stay in step.

In the paste path, the blank root is created with CreateNewSubTask or CreateNewTask, and its minute rows are cleared. Then BoQPosOnScreen is read with a query keyed on RowID, which comes from GetRowIDOfTask(newRoot). After the blank row is deleted and the branch rows are copied in under keyOf, the position is written back with an UPDATE keyed on ProgressStatementItBelongs and BoQHexIndex. The child-merge path does the same. The create-beside path resolves a RowID both to check that the task exists and to read the position of fromIndex. So the read goes through one key and the write through another. Whether GetRowIDOfTask always picks the row of the current ProgressStatement still needs a look, but reading and writing by the same pair removes the question.

I'll add two small private members next to InsertTaskRow. PositionOf(hexIndex) reads BoQPosOnScreen filtered by version and hex. PlaceAt(hexIndex, position) runs the matching UPDATE. Then I'll call them from the three sites. I prefer this to keeping the inline SQL and just changing the WHERE clause in each place, because the same filter would be copied three times and could drift again. In the create-beside path, GetRowIDOfTask stays only as the existence check, so the error for a missing task is unchanged. The order matters: the position has to be read before the blank row is deleted, and PlaceAt has to run after the copied rows exist. Both call sites already follow that order. If no row matches, Scalar probably returns nothing and PlaceAt would write that back, so the blank task must really exist in the current version.

Tests should pin three things. A pasted branch, as a sibling or as a subtask, ends up at the blank task's BoQPosOnScreen. A merged child branch does the same. A task created beside another lands right after it once RenumberPositionsOnScreen runs. The position should be taken from the current progress statement even when other statements hold the same hex index.